Handlers for the loco speed-changed event see the old speed when they read Speed during the event, since it fires before the new value is stored. Subscribers updating the UI or state from Speed then lag one step behind. Speed should already hold the new value when the event is raised.

In the speed setter, m_OnLokSpeedChanged is raised while m_Speed still holds the old value. m_SpeedLastSet and m_Speed are assigned only after it. The event arguments are correct, old then new, but any handler reading the Speed property gets the stale number. The fix is an ordering change. I keep the old value in a local speedOld, store m_SpeedLastSet and m_Speed first, and then raise the event when value differs from speedOld, passing speedOld and value. Reading m_Speed again after the store would compare the new value with itself, which is why the local is needed. ResumeWorkerThread stays where it is, after the event.

A test should change speed and check, from inside or right after the handler, that Speed matches the new value, so a handler keeps seeing the stored speed even if the order slips back. The hot-key test, which waits for Lok.Speed to reach 8 and then 16, probably relies on this. I also want to look at whether existing subscribers assume the old ordering. I expect none do.